The browser editing code fails to build against the phrase and text edit managers because their result parameters for paste checks, dividing, joining and deleting phrases changed shape. The calling code must match again so paste, divide, join and delete keep working.

The manager signatures for CheckTextPaste, DividePhrase, DeletePhrase and JoinPhrase probably now take their result arguments by reference instead of as out parameters. Every caller that still passes out will stop compiling, including the paste handler and the divide branch here and the delete, join and divide paths elsewhere. The fix is to pass those same variables by ref. I am not wrapping or overloading the managers, because the intent is probably to let a failing call leave the caller's value alone rather than forcing every path to assign it.

Passing by ref requires definite assignment before the call. Here divideId starts as String.Empty, targetIds and deleteIds start as null, and textdefinetion needs a look to confirm it is initialized before use. The existing comment relies on that: when replace is true the check is short-circuited and textdefinetion stays empty. Any remaining out callers in other files need the same edit. A test should pin down that a failed divide or paste check leaves the caller's initial value intact, and that a successful divide still reports an id.